When a song is read back from the fast song db, for example in search results or the info form, an MP3's length comes back wrong. The length is stored in milliseconds and often exceeds 16 bits. The whole stored length should come back so durations display correctly.

The reader that fills a SongInfos from the transfer buffer decodes the Length field with BitConverter.ToInt16. An MP3's length is kept in milliseconds, so a typical track runs well past what 16 bits can hold. Only the low two bytes get read, and that wraps to garbage or a negative value. The other fields are fine, except that the marker counts only when its byte is exactly 1, while the GetInfos readers accept any non-zero byte. The fix is to read Length with ToInt32 at the same POS_IN_TRANSF_BUFFER offset. I still need to check that the writer side stores four bytes there and that nothing else sits in the two bytes after the offset. Otherwise the wider read would pick up a neighbouring field. Other readers of this buffer probably need the same look.

The test adds an MP3 with format 1 and length 215000 through ExtractInterface.AddInfos. It reads the song back with GetInfosItem at index GetNumSongs minus GetExtSongs minus one. It asserts that the filename matches, which shows the right entry came back, and that the length comes back as exactly 215000.